RenviRen has no way to divide a structure's covering planes. Once blocks are placed, a user cannot split a facade into panes with bars. They should be able to enter a divisions phase, pick covering planes in the 3-D view and lay out vertical and horizontal bars on the unfolded plane in a 2-D editor. From there they can undo, apply or cancel. Applied divisions should leave the plane split into panes with sensible default profiles and infills, and those divisions must survive saving and reopening a structure file.

Today the application sets up its phases and gives the accordion two panels: the block toolbar and the documentation panel. Only the Blocks phase is wired to anything, switching to the model view and the block selection tool. Covering planes are never made visible for picking, and no 2-D editing surface is offered. Opening and saving only prepare the structure's own serialization profile through RenviRenSerialization. Nothing here lets a user divide a covering plane. I use `_phases.Divisions`, but whether RenviRenPhases already declares that phase still needs a look.

The division logic already lives in ExtendedDivisionManager. It works across the 3-D GraphicsControl for picking and a 2-D GdiControl for the unfolded planes. So I won't build a new editor. I'll construct one manager over the existing CommandStack, Scene and ViewContext. It gets a plain resource set: a watcher offering a node, two mullion profiles and glass or panel infills, plus a validator over those prototypes. For the phase panel I'll subclass the existing CoveringPlaneSelectionPanel so the complex-definition button and selection flow come for free. The 2-D editing surface is a small UserControl holding a tool strip for select, bar placement, delete, undo/redo, apply and cancel.

The awkward part is the 2-D control. `_gdiControl` is already used by the documentation, so the editor can't own it permanently. I'll reparent it into the editor only when a complex definition begins. That happens in a StateChanging handler on BeginComplexDefinition, which also switches the content panel and calls InitComplexDivisionDefinition so the manager prepares the unfolded planes. StateChanged on SaveComplexDefinition or CancelComplexDefinition switches back to the model. Whether the documentation reclaims the control when it next shows itself probably needs checking.

Several edge cases need handling. Entering the phase must switch to the model, make covering planes visible and refresh the scene before calling Enter(Structure). Leaving must drop an unfinished complex definition with EndComplexDivisionDefinition(false). If the manager is still in SelectingCP it must call Leave, then hide the planes again. SetStructure needs care too, because opening a file while dividing would leave the manager pointing at the old structure. So when the manager isn't Inactive, I'll leave divisions before swapping the structure and re-enter afterwards.

Serialization must know the new resource type. Otherwise saved divisions can't round-trip. Before both deserializing and serializing I'll ensure DivisionResource is registered with SerializationProfile. I'll call this before RenviRenSerialization.Init on open and before creating the serialization context on save. Registration has to come before the context touches any resources.

A UI-level test should pin the whole flow. After placing a block and transiting to the divisions phase, the front covering plane starts as a single face. Clicking it in 3-D selects exactly that plane, and the complex-definition button puts the manager in ComplexDivisionDefinition. The unfolded polygon should be 4000 wide. Placing a vertical bar through its middle with simulated mouse events and applying should yield two faces spanning -2000 to 2000 that meet near zero, within a tolerance for pixel rounding. Both faces should carry the default "Glass" infill. A save/reopen round trip would be worth covering as well.